The random-text generator builds characters from bare numbers: 65 for uppercase letters, 97 for lowercase letters and 48 for digits. A reader has to know ASCII to see what these mean. The same characters should be produced, but written so the intent is obvious at a glance.

Inside the `switch (random.Next(10))`, case 0 adds `random.Next(ProgramConstant.LETTERS_IN_ALPHABET)` to 65. Case 1 adds the same to 97. Case 2 adds `random.Next(10)` to 48. Each result is cast to char and appended to `textStatic`. The output is correct, but the numbers are unexplained. I would use the character literals 'A', 'a' and '0'. In C#, char plus int promotes to int, so the existing `(char)` cast still works. The values are identical and the output is unchanged.

I could pull out named constants instead. The literals already say exactly what they are, though, so new names would add nothing. The default branch and the ranges stay the same. A small test could pin down the ranges over many draws: case 0 gives only A–Z, case 1 only a–z, case 2 only 0–9. That assumes `LETTERS_IN_ALPHABET` is 26, which is worth confirming.